Level configs repeat the same tuning numbers as bare literals: the 0.79 percentage cut-off for the late trail band, the 3-second lead for the burst flag, and the 1000 end time. Each copy has to be found and edited by hand, so a tweak can miss one and the levels drift apart. These values should be defined once in a shared place and referenced by name.

In this file the late trail window is picked with GetMusicEventsAltByPercentageTimeByExact using a bare 0.79f upper bound. The comment explains that this bound keeps the window apart from the 0.8-and-up band, so events get the narrow trail or the wide one, not both. The other level configs repeat the same number, and they also repeat 3 for the burst-flag lead and 1000 as an "until the end" time. I want one named constant in LevelConfig for each of these, so the meaning is written down once. Some level classes reach LevelConfig through inheritance. The others need a using static import, and this class probably needs one too if it does not already inherit.

The constant has to stay 0.79f so the gap up to the 0.8 band is not changed. The 0.79/0.8 split stays exactly as it is, and I leave the value of its upper bound alone. A test should check that the events picked for TrailWidthSet are the same before and after the change, and that no event ends up in both bands.